The folio document form talks to its record list through method names that no longer match the names the record list exposes, and they differ from the names the other record forms use for the same state. Each tab page has three kinds of per-page state: set up once, loaded once, and edited since load. There is also an item count, tab selection and removal of a key. This form should use the same names as the other forms so it builds again. Tab setup, one-time loading, save, cancel and removal of a stale entry must behave exactly as they do now.

Today frmFolioDocumento drives its pages through GetRecordList() using a private vocabulary. IsBuilt and SetBuilt guard one-time page setup in the configuration routine. IsRefreshed and SetRefreshed guard loading in FichaRefresh. IsModified and SetModified track edits. Count() decides whether to add the configuration menu entry, SelectTab jumps to a page, and Keys.Contains, RemoveKey and Rebuild drop a document entry whose series and "Es" value match. The other forms using the same record list use different names for some of the same three flags: IsVisible, IsLoaded, IsConfigured, and short names like mk, mg, md whose meaning is unclear. The record list exposes one set of names, and this form has to move to it.

The mapping follows from how each flag is used. The setup-once flag becomes IsEnabledById and SetEnabledById. The loaded-once flag, which makes FichaRefresh exit early, becomes IsLockedById and SetLockedById. The edited flag, which Guardar, FichaRequired, FichaValidate and Cancelar read, becomes IsFlaggedById and SetFlaggedById. Count() becomes GetItemCount(), SelectTab becomes SelectByNumber, and the key lookup and removal become Items.Contains and RemoveItem. Rebuild(True) after the removal becomes SetHighlighted(True). That is the one where I am least sure the meaning carries over, so I want to check it against the record list before I trust it. I am renaming rather than adding wrapper methods with the old names to the record list. The other forms move to the same names at the same time, and keeping aliases would leave two vocabularies for the same state.

Order matters in a few places, and I have to keep it exactly. In Cancelar, the edited flag on page 1 is checked first. Then the loaded flag is cleared before FichaRefresh(1) is called. If I got the new names for those two backwards, FichaRefresh would exit straight away and the user's edits would stay on screen. The same goes for Guardar on a new record. It clears the window, selects page 1, clears the loaded flag and then reloads. For an existing record it hides save and clears only the edited flag. At the end of FichaRefresh, the edited flag is set to False and the loaded flag to True, so the next tab click does not query again. For a new record, page 1 is built, marked unedited and marked loaded, and save is shown.

For edge cases, page 0 takes the other branch of the configuration routine and never touches the setup flag. The other indices set it only on their first visit. Guardar returns False for a new record with no edits. FichaRequired and FichaValidate return True straight away for any page that has not been edited. When validation fails, the form jumps to ValidacionDatos.IndiceContenido. Removing the entry for a matching document only applies to the listed document types inside the Select Case. That list stays as it is, and only the calls inside it change.

Outside this form, frmRFCBancos, frmFolioFiscal and frmFormatoImpresion move to the same names. The record list itself probably needs to provide all of them. I also need to search the project for any remaining callers of the old names, because a missed one will not compile. In frmFolioFiscal, a GetSecurityLevel() check becomes an item-count check while its comment still talks about security level. That deserves a second look, but it is outside this file.

A test should open a new folio document and confirm that saving without edits returns False. It should confirm that an edit followed by Cancelar reloads page 1 from the database. It should confirm that switching to an already loaded tab does not query again. It should also confirm that saving a matching document removes its entry from the record list.